The migrator's source model cannot hold what the old database stores for a tag group. A group from that database has a folder, a named colour plus a raw colour name and RGB value, a global key, a tag default key, and hidden and favourite flags, but SourceGroup has nowhere to keep the named colours, the default key or the two flags. The migrator needs all of these so that migrated tags keep their colour, default and visibility settings.

SourceGroup currently carries the group id, display name, an int colour, two icon byte arrays, a nullable folder id, text data, a key and two booleans, deleteWhenNotUsed and skipColor. All of it comes from a single constructor. The old database's DbGroup rows have a different shape: Id, FolderId, Name, ColorName, RawColorName, RawColorRgb, GlobalKey, TagDefaultKey, IsHidden and IsFavorite. Several of these have no field to land in. I am adding read-only fields and getters for ColorName, RawColorName, TagDefaultKey, IsHidden and IsFavorite. I am also adding a second constructor whose parameters are named after those columns, so a database reader can build the object straight from a row. Its parameter names are capitalised like the columns, and that is unusual for C#. I keep them anyway to match the parallel constructors I'm adding to SourceFolder, SourceGroupList and SourceTimeline.

The existing constructor stays as it is, so current callers are unaffected. A row-based reader probably gives a plain int for the folder. In the new constructor, RawColorRgb maps into _color and GlobalKey maps into _key, so the existing Color and Key getters still work. Fields the row doesn't supply, such as the icons, textData and skipColor, keep their defaults.

Null columns are the main edge case. A group with NULL colour data should come out with Color 0 and ColorName null. That means the reader has to turn a null RGB into 0 before it calls the constructor, and that reader code still needs a look. A test should read a full row and a sparse row, then assert every new property, including the colour-name ordering and the boolean flags.